The device tests leave two parts of the car protocol unchecked. After a car is picked from the connection popup, the connect test confirms the manager is ready, reads the version and sees the time request, but never confirms that the car was authenticated. The table of command encodings also skips the game configuration command, even though every neighbouring command has an entry. I want both covered, so that a broken authentication step or a wrong configuration byte layout fails in the test suite rather than only against a real car.

The connect test already walks the whole flow. It shows the selection popup with three cars, picks "C0:02", and then asserts `DeviceManager.Instance.IsConnectedAndReady`, a version of "1.0.0", a single received "T" on `BluetoothBridge.Cars[1]`, and that the popup has closed. Being "ready" could still be reached with authentication skipped or reordered, and nothing would notice. The fake bridge car keeps state that the test can read, so asserting `BluetoothBridge.Cars[1].Authenticated` right after the readiness check is the direct way to pin it. It belongs to the same car index whose received bytes are already checked. I still need to confirm that the fake car really flips that flag during the handshake, so that the assertion tests the flow and not a default value.

The encoding test is a table of command objects paired with expected byte arrays, most of them ending with `lDrive`. Packets 2, 4, 6, 7, 8 and 10 are present and packet 3 is missing. Adding `SetGameConfigurationCommand_Packet3` as another row keeps it in the same harness, so I don't write a one-off test, and I place it between packets 6 and 7. For the configuration I use `GameManager.Instance.GetDefaultGameConfiguration(EGameMode.Training).Config` rather than a hand-built object. That way the row exercises the same default the game sends.

The expected bytes are 'G', then 0b11, then two ASCII '2' characters, then the drive bytes. The command sets `RoomId = 2` and `CarSpeed = EControlSpeed.Fast`. The test should pin this exact sequence, because a swapped field or a wrong flag bit would silently misconfigure a car. If the training default changes later, this row is meant to fail and force a deliberate update.